In the association quiz, the randomly chosen question never lands on the last option in two categories. The Earth layers quiz never asks about its third layer, and the Moon phases quiz never asks about its fourth phase. Every option should be able to appear.

In getEarthLayersOptionsID, rand comes from Random.Range(1,3), and in getMoonPhasesOptionsID from Random.Range(1,4). Unity's integer Random.Range excludes the upper bound, so the layers draw only gives 1 or 2 and the phases draw only gives 1 to 3. The layers array fills three entries (layerCore, layerCrust, layerMantle), so a 1-based value of 3 is probably meant to select the last one. The moon phases code probably handles four cases the same way. Neither draw ever reaches its last case.

The smallest fix is to raise each upper bound by one, to Range(1,4) and Range(1,5). That keeps the existing 1-based cases that consume rand. I still need to check that those cases really go up to 3 and 4 and have no off-by-one of their own. I also want to look at other quiz option getters for the same exclusive-bound mistake. A test should seed or sample the generator many times and confirm that every value from 1 up to the option count appears, and that none goes beyond it.